Disposing view models does not reliably detach their event handlers. UnSubscribeFromEvents passes only the payload type, and many events share one: several carry a plain string, a few carry IEnumerable<string>, and some carry no payload. So the aggregator cannot tell which event a handler should leave. Handlers can stay attached after the view model is gone, and then fire on stale objects or keep them alive. Unsubscribing should name the same event that was subscribed to, so every handler comes off exactly the event it was registered on, in every view model that uses this pattern.

Right now WorkspaceViewModel.UnSubscribeFromEvents calls UnSubscribeFromEvent with only the payload type as the generic argument. EditTemplate, CopyTemplate, RenameTemplate, EditTemplateProperties, EditComponentFile, DisplayTranslationError and RaiseErrorMessageBox are all typed as string. RemoveTemplates, PublishTemplates and ExtendSelection are all IEnumerable<string>. The tutorial-pane lambda passes no type at all. Each call also decrements _refCount. Nothing in these calls identifies the event, so at best the extension has to work it out from the payload or the delegate. I still need to check how it does that, but the calls give it no way to tell EditTemplateEvent from CopyTemplateEvent.

The clearest sign of the problem is in the Word add-in view model. It unsubscribes `<string>(this.EditTemplate)` twice. The second call is probably meant for the clean-template-installed subscription, but the two calls cannot be told apart. The parameterless form used by the field-editor views for UpdateErrorState and Refresh has the same ambiguity. So I want the unsubscribe signature to carry the event type as the first generic argument, with the payload type second, to mirror how the subscriptions presumably already name their events. The parameterless variant would take just the event type. I prefer this to keeping the payload-only overload and searching for a matching subscription. A lookup by payload type or delegate target stays ambiguous whenever one method handles two events, and ComponentStudio does that: EditComponents is bound to both OpenComponentsEvent and OpenComponentsWithTaskEvent. Naming the event makes each call unambiguous and lets the compiler catch mismatches.

For each handler I have to pick the event it was subscribed to. EditComponentFile goes with ActivateComponentStudioEvent, GotoError with GoToErrorLocationEvent, ExecuteFileSrcCtrlCommand with Events.RaiseSourceControlCommandEvent, RaiseErrorMessageBox with Events.RaiseErrorMessageBoxEvent, and the tutorial lambda with CloseTutorialPaneEvent. The lambda is a special case. A new lambda instance probably won't compare equal to the one used at subscribe time, so removal may depend on how the extension matches handlers. That still needs a look. Naming the event at least targets the right event, and _refCount stays passed by ref as before.

The same conversion has to happen everywhere the old overloads are called. That includes the Composer and Word add-in view models, the ComponentStudio view model with its long list of handlers, and the two field-editor views that use FieldEditorRefreshEvent. The extension class itself changes too. If I drop the old overloads entirely, every remaining caller fails to compile until it is fixed. I prefer that to leaving an ambiguous path around.

A test should subscribe one view model to two events that share a payload type, such as EditTemplateEvent and CopyTemplateEvent. After UnSubscribeFromEvents, publishing either event must not invoke the handler, and unrelated subscribers on those events must still fire. A second case should cover one method subscribed to two different events, like EditComponents, and check that both are detached. The test should also check that _refCount ends at the expected value after subscribe and unsubscribe.